In the menu layout code, the bordered box that holds the Categories cell is stored in a local variable called `bal`. The name is cryptic and says nothing about what the box is. Readers have to trace its construction to learn that it is the Categories panel. The name should describe its role so the height and positioning arithmetic around it reads clearly. The layout itself must not change.

The method builds a `BorderAbsoluteLayout` whose width is `widthRequest` plus a scaled 2 and whose height is the scaled `listHeaderHeight`. It centres `menuCellCategories.View` inside that box at a vertical offset of half the difference between `listHeaderHeight` and `menuItemHeightRequest`. It then adds the box below the stacked menu rows at `totalHeight`, after a scaled 25 gap, and adds the box's `HeightRequest` to `totalHeight`. All of that goes through the local named `bal`, an unclear abbreviation. The nearby comments already talk about "the Categories box", so the code and the comments use different vocabulary.

I'm renaming the local to `categoryPanel`. It is a purely local identifier, so only its declaration and its three uses change: the `Children.Add` for the cell, the `Children.Add` onto the parent, and the `totalHeight` increment. Positions, sizes, scaling calls and the existing comments stay exactly as they are. No other code refers to a method-local, so nothing else needs updating. I'd rather rename than add a comment, because the name travels with every use. Behaviour is unchanged, so no new test is needed. Any existing layout or height check should still give the same total height.